AR content misbehaves whenever tracking jitters. A target that is lost and found again within a frame or two can end up with its model hidden and its content reported as inactive, even though the target is plainly in view. When one target is lost, the scene forgets which target is being tracked, even if another is still found. A finished video reports its end more than once. A transparent video on a user-defined target comes out the wrong height. Content should follow the real, final tracking state, and each video end should be reported exactly once.

The helper's IsARContentActivated setter fires activation only on a false-to-true change, and deactivation on a true-to-false one. Any other set falls into a final else that forces the flag to false. So a repeated true, which happens when a target is found again while already active, quietly clears the flag and raises no deactivation event. The tracking handler has a second problem. On any loss it sets ARSceneManager.Instance.ImageTargetInTracking to null, so losing one target wipes the record of another that is still tracked. I want the setter to ignore repeated values. A loss should clear ImageTargetInTracking only when it still names the lost target.

The content handler works on a two-frame delay in both directions. DeactivateARContent waits two frames and then disables renderers, colliders and lights, even if the target was found again in the meantime. Activation waits two frames and then raises the helper flag, even if the target was lost by then. A lost-then-found jitter therefore hides the model, and a found-then-lost sequence can leave it marked active. I could cancel the pending coroutines on each status change, but that means tracking coroutine handles. A simpler fix is to check IsInTracking() after each delay, so whichever coroutine finishes last acts on the state that actually holds.

The video handler sends VideoEnd from its per-frame update without remembering that it already did. It should send it once per end. I plan a flag that resets whenever the player is seen PLAYING again, so a replay can report its own end. The user-defined branch halves the scale, but it also multiplies z by scaleunit again. For a transparent video that factor has probably already been applied during the first sizing, so it gets applied twice. Halving all three axes evenly is enough.

The content tests should pin these behaviours down.

- After a video target is found and the video plays, IsARContentActivated should be true.
- After VideoEnd arrives and a few more frames run, the event list should hold exactly one VideoEnd.
- In the switch-video case, I set Transparent to 1 on a user-defined target. The z scale should then be half the tenth-sized value times 2, not times 4.
- In the model test, I interleave status changes: VideoTarget found, ModelTarget lost and refound, VideoTarget lost. After a few frames the model's renderer should be enabled, its helper active, and ImageTargetInTracking still the model target.
- A found-then-lost burst should leave the renderer disabled and the helper inactive.

Other test suites probably need the same scrutiny: Escape firing Back once however long it is held, reloading data, unloading a data set, and failed cache refreshes. Those are checked on their own. In this file, the risk is the model test's lost-and-found timing. Within three frames both two-frame coroutines have finished, so the assertions see the settled state rather than a race.